The slip field editor misbehaves in several places. Preset page numbers are ordered as text, so "10" comes before "9" and some new page numbers never get listed. Changing a label format combo never registers as a change. Title combo entries past the built-in titles resolve to the wrong value. Right-clicking a combo throws when nothing is selected or the list is filtered. Refreshing or saving can crash when a numeric field isn't backed by a numeric text box. On Astra scales with an empty setup, saving alters the title value when it shouldn't. Each of these should behave correctly instead.

Several handlers in this editor cast controls and index lists on assumptions that don't always hold. Each one fails in its own way, so I'm fixing them one at a time rather than looking for a single cause. The preset page code builds `a_TempKeysList` from the third column of `dtPresetPage` as strings and then calls `Sort()`. The existing comment even admits the sort is textual. A new page number is only added when it beats the highest so far, so "9" sorting after "10" decides which numbers get listed. Converting each entry with `Convert.ToInt32` before adding it makes `Sort()` order them numerically. Further down, whatever reads `a_TempKeysList` probably treats the entries as page numbers. I still need to check whether anything there compares them with strings or calls `ToString` on them in a way that now behaves differently.

The label format handlers for `LabelFormatNo1` and `LabelFormatNo2` set `nValue = 0` inside the try and again in the catch. The comparison with `nPrevVal` therefore only ever checks against zero, whatever the user picked. I'll read the real selection through `SlpFieldList.GetComboBoxFieldValue` before the try. The catch should then default `nPrevVal` to 0, because that is the value the conversion failed to produce.

For the title combo, indexes below `m_aFieldTitle.Count` map to titles 1..n. Past that, the code indexes straight into `field.m_aValues`, or into `GetUsedValueList(field)`, offset by the title count. The combo's extra entries are the values of 51 and up, so raw indexing lands on the wrong item. A small helper that keeps only values with `m_nValue >= 51` gives me one list to index in both branches, with or without `OnCheckValueUsed`. I'd rather have the helper than an inline filter, because both branches need exactly the same filtering and they must stay in step.

The right-click path reads the old value as `m_aValues[SelectedIndex]`. That throws at index -1, and it is wrong whenever `OnCheckValueUsed` has filtered the combo. I'll take the shown values from `GetUsedValueList(field)` and bounds-check the selected index. If the index is out of range, I fall back to `m_aValuesList[nFieldIdx]`, the value the field was loaded with. The loop that reselects the new value must search that same shown list, not `m_aValues`, or the index it finds won't match the combo.

In both the numeric refresh and the save loop, fields without a value list that aren't `TitleNo` are cast straight to `NumTextBox`. In some setups the active control there is something else. In the refresh I return early, and in the save loop I `continue`, so the remaining fields are still saved. I'm not inventing a fallback value for those controls; skipping them matches what the code can safely assume. On the Astra path, the copy from `GetUsedValueList` gets modified for `TitleNo`. That must not happen when `m_nFlg == 2 && m_bEmptyAcAstra`, which is probably the empty-setup mode, so I'll add that condition to the guard.

Tests should cover the following:
- Preset pages 2, 9 and 10 yield 10 as the highest.
- Changing a label format combo away from its loaded value marks the field as changed.
- Selecting the first extra title entry yields the first value of 51 or above, both with and without a filter.
- Right-clicking with no selection and with a filtered combo doesn't throw and reselects correctly.
- A non-numeric control in a numeric slot doesn't crash refresh or save.
- The empty Astra mode leaves the title value untouched.